The Galvedex web service wrapper cannot read report definitions or errands. The service offers the report list, single report definitions (plainly, as version 2, or with their questions at depth) and the errand list and single errands with their events, but the client has no endpoint types for any of these. The question type codes in a report definition have no matching enum. The project also fails to build, because the request handler delegate is declared twice. Code written with the send-state names the services use (SUBMITTED, DELIVERED, ERROR and similar) does not compile against the message state enum either. All of this should work.

The endpoint type enum ends at clientWorkingTimeCurrentList, and EndOfList is defined as that member plus one. Its own comment says that loops and arrays sized by endpoint type rely on it. So I add the five new members (the report list, two report variants and two errand variants) before EndOfList and point EndOfList at errandDef + 1. I also want a value meaning "this type could not be read", for a type with no entry in EndPointDictionary. I set it to -1 and put it after EndOfList. Being negative, it should fall outside any loop that counts up to EndOfList, probably from zero, but I still need to check the code that iterates over endpoint types. report and reportV2 point at the same URL and differ only in the X-Version and X-Depth headers the caller sends. Giving them separate members keeps that choice readable where the call is made.

This file also declares GalvedexRestClientRequestHandler, and the delegate is declared in GalvedexRESTServices.cs as well. I drop the copy here and leave a comment saying where the single declaration lives. Moving the other one here instead would work too, but it probably belongs next to the REST client that raises the event.

For report definitions I add an enum of question type codes using the same numbers as ReportQuestionType: text 1 through scan 6, and wait 8. Code 7 has no name, so a 7 from the service will not match any member. The parser has to cope with that rather than assume every code maps to a name. In the FenmeDor message state enum I add the service names as aliases of existing values: SUBMITTED and SendProcessed map to sending, DELIVERED and SetSucceeded to delivered, ERROR and ProcessError to error. Because the values are shared, ToString on those values can return either name. Anything that stores the state by name instead of by number needs a look.

Alongside this, the endpoint dictionary needs paths for the new members. Tests should check that every member below EndOfList has a path and that EndOfList still equals the last real member plus one. They should check that a report definition fetched through the service yields the expected questions and types, and that each alias compares equal to its base state.